Restoring an FTAX DTO from its delimited string gives the wrong values from WorkstationId onward. Every later field is taken from the next position over, and OldAccountNbr may fail to parse. Each field should read its own position so the object comes back the same as it was written.

The parsing code reads the split array s in order. LastUpdTs comes from s[4] and LastUpdUserId from s[5]. Then WorkstationId jumps to s[7], which skips s[6] entirely, and every following field reads one index too far. OfficeId gets the create timestamp text, CreateTs tries to convert the user id, and OldAccountNbr calls Int32.Parse on s[11], which is probably past the last element. Any exception lands in the catch block instead of giving a correct object. The fix is to shift those five reads back by one, running s[6] through s[10], so the indices match the serialized field order.

I should still check the matching serializer to confirm it writes these fields contiguously with nothing between LastUpdUserId and WorkstationId. A round-trip test should serialize a populated DTO, parse it back, and assert that WorkstationId, OfficeId, CreateTs, CreateUserid and OldAccountNbr all match. It should also cover an empty CreateTs, which should come back as DateTime.MinValue.